The data-access methods that total a product's invoices in one warehouse (TotalInvoiceKX_UnlimitDateTime, TotalInvoiceT_UnLimited, TotalInvoiceJ_UnLimited) now take their warehouse and product ids under the parameter names _AnbarId and _ProductId. The form that recomputes a product's average purchase price still calls them with the old argument names, so it no longer builds. It should build again and compute exactly as before.

In the average-price routine, the form multiplies FirstPurchasePrice by the opening stock. It then loads the unlimited-date KX invoice totals through m_InvoiceDA. When there are no invoice rows, it also loads the T and J production totals through an Invoice_TolidDA. The stored average is rewritten only when those T and J results have no rows in their "Invoice_Tolid" tables as well. All three calls pass the warehouse and product with named arguments, MyAnbarId and CurProductId. Named arguments bind by parameter name, not by position. Once the data-access parameters are called _AnbarId and _ProductId, these calls fail to compile.

The fix is only to relabel the arguments to _AnbarId and _ProductId. The values stay _Mypro.AnbarId and _Mypro.ProductId, so the queries and the decision about the T and J row counts do not change. I could switch to positional arguments instead. I keep named ones because two int ids side by side are easy to swap without anyone noticing. Other places that call these three methods with the old names probably need the same edit, and I still need to search for them. A test should show that the project compiles. It should also show that, for a product with invoice rows and for one with none, the recomputed average matches what the form produced before.